The run results and related screens need to show, for each chao slot that goes with the player (the leader, the support and a rented friend's chao), that chao's level and rarity. They also need to know whether a chao or a character has reached its top level, and to look up a character's level from its full id. The shared helper can only give a character's level by index and the ids of the leader and support chao, so these screens have nothing to read. An empty slot, or a chao missing from the player's list, should read as 0 rather than fail.

Today the helper answers three questions about the player's roster. GetOwnCharacterLevelByIndex searches ServerInterface.PlayerState.m_characterStates for the character whose id index matches and returns its Level, or 0. The results and continue screens being built around ScoreTracker's breakdown and RingStorage's banked rings also need to show the chao in each slot with its level and rarity, and whether a chao or a character is maxed. The player state already has ChaoStateById, which finds a chao by id in m_chaoStates, so the data is there. It just isn't exposed in slot terms.

I will add one private lookup each for level and rarity by id, each returning 0 when ChaoStateById finds nothing. The six public slot getters then become one-liners over GetOwnChaoLeaderId, GetOwnChaoSubId and a new rental id. There is no rental page in this build, so GetOwnChaoRentalId returns 0 for "none", and the rented slot's level and rarity come out as 0. One thing to check: this relies on no real chao having id 0. If one did, the rented slot would pick it up. For the slot numbering I'll use a small class with int constants, BANK_CHAO_INDEX, rather than an enum. Screens index arrays with it in the results' order (leader 0, support 1, rented 2), and plain ints avoid casts at every use.

For a chao's top level I'd rather not compare its level against a table. The server already marks it with ServerChaoData.ChaoStatus.MaxLevel, so GetOwnChaoIsMaxLevelById checks that status and treats a missing chao as not maxed. For characters, GetOwnCharacterLevelById just strips the id to its index with Constants.GetIdIndex and reuses the index lookup, so there is still only one search. GetCharacterMaxLevelByIndex reads DbCtrCharacterLevel. Before asking for the max level, it checks that the character has a level-1 entry via GetDbCharacterLevelInfoByIndex(index, 1), and returns 0 when it has none. I don't want to rely on how the max query behaves for an index with no rows.

Callers still need a look. The results panels and whatever replaces the old settable CurrentScoreView should use these getters, and the ring bonus text from GetChaoRingBonusPercentText sits alongside them. GetOwnChaoLeaderId and GetOwnChaoSubId have to keep returning ids that ChaoStateById understands.

Tests should cover these cases:
- An empty or unknown chao slot gives level and rarity 0.
- The rental slot is always 0 while the rental id is 0.
- A chao with MaxLevel status reports maxed, and any other status or a missing chao does not.
- GetOwnCharacterLevelById agrees with the index version for the same character.
- A character index with no database levels gives a max level of 0, while a normal one gives its top level.